The chatting protocol serializer's field-1 header for the message id names a wire type, Varint, that the ProtoBuf library this project builds against probably does not offer. The Write paths should name the library's own varint wire type so the serializer builds again, while the bytes on the wire stay exactly as they are.

Both Write paths in this file first write the field-1 header by calling ProtoWriter.WriteFieldHeader(1, WireType.Varint, writer). Only then does the inner switch write the mapped MsgId as an Int32, or throw in its default case. The trouble is probably just the name: the protobuf-net version the project references most likely spells this member WireType.Variant, so the Varint references do not resolve. The encoding is not what is wrong. The comment already expects tag byte 8 for field 1 with the varint type, and that must not change.

I could upgrade the library or add some alias, but that would ripple through everything else that uses ProtoBuf. Renaming the wire type at each call matches the package we already ship against. Every other serializer partial has the same header call, and each one needs the same rename, including the one that also swaps its enclosing namespace for a using directive. Nothing else should move: the header is still written before validation, and the default cases still throw. A test should round-trip several MsgId values and check that the first byte is still 8. It should also check that 304 still comes out as 0xB0 0x02.